Several test classes each carry their own copy of the routine that starts the program, waits for a window with a loaded profile, runs a check, closes the window and collects message-box texts. The copies have drifted apart in small ways. One shared runner should serve all of them, with the same behaviour everywhere, so that fixes to how tests start and close the program are made in one place.

In this class, RunProgram builds its own timer. It polls Application.OpenForms for a _tortaNorForm with a CurrentCfg, and gives up after 200 ticks. It selects the requested tab page, runs the check, clears ChangesMadeNotSaved and closes the form, or calls ExitThread if there is no form. Then it invokes Program.Main through reflection inside Install.MessagesOf and rethrows any failure. FormTests.RunProgram already does almost the same thing and also asserts that a window with a profile was found. Another class has a near-copy that has no tick limit and has a closeMessages switch. A third wraps FormTests.RunProgram only so that it can clear pending changes. The shared runner is the natural home for all of this. It gains the closeMessages parameter, defaulting to true, and it clears ChangesMadeNotSaved before closing, so the callers' extra steps become unnecessary.

Here I keep RunProgram(page, check) as a thin wrapper. It passes FormTests.RunProgram a lambda that selects the tab, calls DoEvents and runs the check. That way the page-based call sites stay untouched. The other classes call FormTests.RunProgram directly. One case needs care: a check that leaves changes pending must still close without a prompt. Another is a check that answers its own message boxes, which is why closeMessages has to be carried over. The existing tests should keep passing with the same message texts. This covers the ones that expect prompts, such as the ProfileList test.